Vendor-specific events that answer HCI extension commands (event codes 0x0400 to 0x047F) are currently dropped by the event decoder: it returns nothing for them. Callers, such as the OAD download, then cannot see which extension command a reply belongs to or read its data. These answers should be decoded so that the command opcode and the remaining bytes are available.

The extension-event decoder only handles event codes it knows, such as the GAP command status that reads an opcode, a length byte and that many data bytes. For anything else it returns null. So an answer to an HCI extension command, for example the build-revision reply, reaches callers with nothing decoded. The status byte is already part of the header, so what is missing is the command opcode that follows it and the payload after that. I want a small reply class on the extension-event type that holds the opcode and a byte array, defaulting to empty. I also want a field to store it in. The decoder should fall through to it when the code masked with 0xFF80 equals 0x0400.

Unlike the GAP status, these replies do not all carry a length byte, and their payloads differ by command. So I take everything left in the stream as the data, not a fixed layout for each command. That keeps one generic path and leaves interpretation to the callers. A test should feed a build-revision event and check three things: the status is 0, the opcode is 0xFC12, and the four trailing bytes come through unchanged.